When a video call is active, the toolbar wrapper is resized so the call banner fits above the toolbar. The width constant in that sizing comes from ActionBar.LayoutParams. It should come from the general view layout params instead, so the code no longer depends on the legacy ActionBar class for a plain layout constant.

In this method, both branches give actionBarOverlay a new AndroidX ActionBarOverlayLayout.LayoutParams. The width is ActionBar.LayoutParams.MatchParent. The height is supportActionBar.Height, plus VideoCallManager.ActiveCallBannerHeight while VideoCallManager.IsUserInCall is true. The MatchParent value is inherited from ViewGroup.LayoutParams, so pulling it through ActionBar.LayoutParams only ties this AndroidX code to the framework ActionBar type. That is probably an awkward reference that could cause warnings or ambiguity, and it may be part of a broader cleanup in the other files. So I want ViewGroup.LayoutParams.MatchParent, the canonical source of the constant. I could import a using alias instead, but that only hides the dependency.

The value is the same constant, so behaviour should not change. Both branches need the edit so they stay consistent, and the height arithmetic and the ShowActiveCallBanner call stay as they are. I still need to check that ViewGroup resolves through the existing usings. A test should confirm that the overlay width still matches its parent and that the height is the toolbar height plus the banner height only while the user is in a call.